On the consultation details screen, reached from the home feed's "My consultations" cell, the sticky headers should group consultations by type. Today a user with consultations of mixed types, such as Nadia with Wellness, Specialized and Wellness, can see the same type heading appear more than once, with another type's rows in between. Each consultation type should appear under exactly one sticky header, with its rows kept together and still in a sensible order inside the group. A regression test should cover this path as the app actually uses the sticky-headers library.

The sticky-header decoration (library 015) does not group anything itself. It reads the adapter it is built with: a new header starts wherever the header id changes between neighbouring positions, and the adapter binds that header's text. So grouping depends entirely on the order in which ConsultationDetailRVAdapter holds its items. Nadia's seed data has three open consultations: Wellness on Dec 10, Specialized on Dec 5 and Wellness on Nov 20. If the adapter keeps them in date order, the header ids go Wellness, Specialized, Wellness. That gives two Wellness headers with the Specialized row between them, which is the complaint.

The fix belongs in how the consultation details order their items before handing them to the adapter. The decoration only needs contiguous header ids. One option is to change GetHeaderId so that both Wellness rows share an id, but they already share one. The real problem is that they are not adjacent, so changing the id does nothing. Sorting by type first keeps the decoration's contract intact. Inside a type I still want the newest consultation first, so the Wellness rows stay as Dec 10 then Nov 20. The test expects Specialized before Wellness, which is probably a type ordering and not an accident of dates. I need to check which key the sort uses so that it is deterministic. I also need to check where the list is built, because the fix may belong in the view model and not in the adapter.

For the test, I want to reach the screen the way a user does and not construct the activity directly. BrowseTests.SignedIn signs Nadia in. A CompactInfo2ItemVM with ClickActionType.InAppNavigatable and InAppNavigationLink IndividualConsultation, passed through DoctorBrowserHelpers.ExecuteClickAction, should land on ConsultationDetailActivity. The test then finds "stickyRecyclerView" and checks that its adapter implements IStickyRecyclerHeadersAdapter. Using JniCallLog, it checks that the last StickyRecyclerHeadersDecoration constructor call used the adapter signature and received that same adapter instance. This ties the library part to the app's real adapter and not to a copy.

Next, the test walks the adapter the way the decoration does. It skips any position whose header id equals the previous one. For each remaining position it creates a header holder, binds it, and reads TitleTextView from the StickyRecyclerViewVH. The expected result is exactly two headers, (0, "Specialized") and (1, "Wellness"). The item ids, read through GetItem, should be 9162, 9161, 9163. That pins both the grouping and the newest-first order inside the Wellness group. The first position always gets a header, which the i > 0 guard handles.

The class summary comment needs to mention the sticky headers (015) alongside 001, 009 and 007. The test also needs System.Collections.Generic for the header list. Cleanup goes through BrowseTests.Close and not app.Kill, matching how that sign-in helper is meant to be torn down.